The auto-research collector credits the wrong amount when more than one research icon is on screen. Whatever icon it actually touches, it awards the value of whichever icon is first in the research list. Players can therefore gain or lose research points depending on spawn order. Each collected icon should award its own value, and the test should cover two icons of different values.

In AutoResearch's trigger handler, when the collider hits an object tagged "ResearchIcon", it calls getResearchPoint with m_ResearchList[0].m_Value and then sends OnClick to the other object. That is fine when exactly one icon exists, but the list order is spawn order, not distance order. The collector moves to whatever it reaches first, so with a far icon first in the list and a near one second, it collects the near icon and is credited with the far icon's value. The fix is to read the value from the collided object itself via other.GetComponent<ResearchIcon>().m_Value. I prefer that over trying to keep the list sorted by distance, since the collider already says which icon was hit.

The existing test adds only one icon, so it can't tell these apart. I'll add two icons, one at x 2.8 with value 1 listed first and one at x 1.5 with value 4 listed second. I'll poll in 0.1-second steps until the list count drops from 2, up to 100 tries, and assert the gain is exactly 4. Then I'll wait 5 seconds and assert a total gain of 5 with an empty list.